The parts of the RedShift PL/pgSQL parser (and its sibling PostgreSQL parsers) do not agree with each other. The fragment holding the aggregate-function, aggregateArgs and countArgs rules sits in a different namespace from the other pieces of RedShiftPlParser, so the pieces no longer combine into one class. Each file also tests a different recovery-mode value before confirming lookahead tokens and clearing synpred state. The fragment should become one class with the rest of the parser and use the same full-recovery mode condition as the other parsers, so that completion and recovery behave the same everywhere.

This file holds a partial piece of RedShiftPlParser: the aggregateFunction_PgSqlBase alternatives, aggregateArgs, countArgs and a few related rules. It is wrapped in namespace Devart.DbForge.LanguageService.PostgreSql. The other partial piece of RedShiftPlParser, the one with alterTypeAction, was declared in Devart.DbForge.LanguageService.PgSql and is now being moved to the global namespace. A partial class spread across two namespaces is really two separate classes, so this fragment's rules would not belong to the parser the rest of the code builds. The sibling parsers, PlPgSqlParser and RedShiftSqlParser, are losing their namespace wrappers as well. So this file has to drop its namespace block and its closing brace and declare the class at the global level. It still derives from PgSqlParserBase.

Once the namespace is gone, the names the file used to find through its enclosing namespaces have to come from using directives instead. I'm adding the same single-line block of usings that the other parser files now start with. It covers Devart.DbForge.LanguageService.PgSql for PgSqlParserBase, Devart.DbForge, which is probably where SyntaxErrorRecoveryMode lives since PlPgSqlParser spelled it Devart.DbForge.SyntaxErrorRecoveryMode, and Antlr.Runtime. This duplicates the using Antlr.Runtime and using Devart.DbForge.LanguageService.PgSql lines already in the file. A repeated using is a compiler warning, not an error, and keeping one identical header across all the parser fragments matters more to me than trimming it per file.

The second part is the recovery-mode test. Every decision point here does the same thing: when the optional alternative isn't taken, it checks whether recoveryMode == SyntaxErrorRecoveryMode.Suggestion and calls ConfirmLookAheadTokens(-1, true). In each rule's finally-style block, it also checks whether backtracking == 0 under that same condition and calls synpredHelper.Clear(backtracking). The other parsers each used their own member for this: RecoverUpdateParsingResults, FullRecoveryMode, SuggestionAndCompletionContext. All of them are being switched to SyntaxErrorRecoveryMode.Full. For this fragment to behave like the rest of the parser, it has to use the same member. Otherwise lookahead confirmation and synpred clearing would fire in one mode here and in another mode elsewhere, and the aggregate and count rules would drift from the surrounding grammar during completion.

I'm replacing the member name directly rather than adding a helper such as an IsFullRecovery property on the base class. The rule bodies are written as a repeated pattern, and the sibling files keep the inline comparison, so an abstraction used only in this file would make it the odd one out. The change is uniform: every Suggestion comparison becomes Full, at both the ConfirmLookAheadTokens sites and the synpredHelper.Clear sites. None should be missed, or one rule would keep the old behaviour without anyone noticing.

There are a few edge cases. The backtracking == 0 guard stays exactly as it is, so clearing still happens only at the outermost level and never inside a syntactic predicate. The comment above the first clear still says "only in suggestion mode". It now describes the wrong condition and needs a look so it doesn't mislead. Because the closing brace of the namespace goes away with the opening one, the class's own closing brace must still balance. The indentation is left alone and is harmless.

For verification, the build must succeed with every RedShiftPlParser fragment merged into one global class. A reflection check, or simply calling aggregateArgs and alterTypeAction on the same instance, would confirm this. Behaviour tests should parse a RedShift aggregate call such as a count with and without DISTINCT or star arguments while in Full recovery mode, and check that lookahead tokens are confirmed and completion works. In a non-Full mode, the same input should leave lookahead unconfirmed and the synpred state untouched.